Looking up a loaded assembly by full path in LoaderFindPath, or by file name in LoaderFindAssembly, converts the caller's argument into a managed string again on every pass of the search loop. That is wasted work that grows with the number of loaded assemblies. The lookups should do the same work per entry regardless of the argument and return exactly the same results as they do today.

Both lookups walk a buffer array inside the loader. LoaderFindPath walks the assembly array at offset 4, and LoaderFindAssembly walks the name array at offset 32. Each iteration compares the converted entry against arq(pszFullPath) or arq(pszFileName). The argument never changes during the loop, so each iteration rebuilds the same string. I plan to convert it once before the loop into a local and compare against that. I am keeping the per-entry conversion of GetAssemblyLocation and StringGet, because those change with each index. I am also keeping the loop shape, including the early exit on result.

One edge case needs a look. If the pointer is null or the array is empty, the conversion now happens once even when the loop body never runs. I should check whether arq tolerates a null pointer. It probably does, since the old code already called it on the first iteration of a non-empty array. The comparison is still ordinal string equality, so matching is unchanged. A test should load several assemblies and confirm that a present path gives 1 and an absent path gives 0. It should also confirm that LoaderFindAssembly returns the assembly at the matching index, or null when nothing matches.